Nothing in the tests checks that a saved query (ALAbfrage) notices when its ABFRAGE row has been changed in the database after it was loaded. Without that, a regression could let someone silently overwrite another user's edits to a query definition. A test should pin down that an untouched row is not reported as changed and an updated row is.

ALAbfrage already exposes HasNewerVersion(handler), and it probably identifies its row by PAbfrageNrInt and PRowid. Nothing in this test class exercises it. The other tests here build a real handler through NewHandler() and work against actual tables via DataBaseFactory, so I follow that pattern rather than mocking. Running the check against a real table means the real rowid and change-detection behaviour of the database is what gets tested.

The test inserts two ABFRAGE rows, numbered 3 and 4, so the query has a neighbour it must not be confused with. It builds an ALAbfrage for number 3 and reads its rowid with a plain select, casting it to byte[]. The cast assumes the provider returns rowid in that form, which I still need to confirm. The test first asserts that nothing is reported while the row is untouched, which guards against a check that always returns true. It then changes ABFRAGEBEZ for row 3 with a direct update and asserts that HasNewerVersion now returns true. No production code needs to change.